The editor command code in EditorCommandLib is full of casts that do nothing, and they make the geometry-editing logic harder to read. Examples are polygons cast to IGeometry before being assigned to a feature's Shape, and doubles cast to double when passed to Expand. The wanted outcome is the same behaviour with less noise, so future edits are easier to review.

In the vertex delete and insert handlers, the code builds the edited polygon (pPoly from pPointCol, or polygon after a hit test). It then assigns it to m_pFeature.Shape with an explicit "as IGeometry" before storing it inside an edit operation. IPolygon already derives from IGeometry in ArcObjects, so the conversion is implicit. The "as" adds nothing except a hint that the result might be null, which it cannot be here. The cleanup is to assign the typed variable directly. I am not changing the earlier "pPointCol as IPolygon", because that cast really is needed to get from IPointCollection to IPolygon.

Related edits elsewhere follow the same idea: (double) casts on values already declared double before Expand, and an (IGeometry) cast on a polyline before it goes into Shape. The compiled result should be the same, so behaviour does not change. Nothing new needs a test. The existing edit flows still need to build, and vertex delete and insert should still store the feature correctly.